The parameter-normalisation code carries a redundant check: it tests for DBNull again after DBNull has already been turned into an empty string, and a comment points out that the test is dead. A small wrapper around GenerarRMT also stores its result in a temporary for no reason. This is a cleanup for readability, and behaviour should stay the same.

Today, if Params is DBNull it is set to "". The next branch then tests both "Params is Object[]" and "!(Params is DBNull)". The second condition can never matter, and not only because of the earlier reassignment: a DBNull can never also be an object[], so the conjunction always equals the array test alone. The comment already admits the test is dead. I'll reduce the condition to "Params is object[]" and drop the comment sentence about it. The explanation that DBNull becomes a one-element array holding "" stays, because that behaviour is still true.

Arrays still go through unchanged, scalars still get wrapped, and DBNull still ends up as { "" }. The GenerarRMT call can simply return its result directly. The surrounding try/catch on FaultException keeps the same behaviour. A test should confirm that DBNull, a scalar such as 5, and an object[] normalise exactly as they did before.